The glyph dispatching code, and the glyph classes around it, carry names that get in the way when you read them. The key-handling entry points on the glyph are misspelled as "Recieve", unlike their mouse and drag counterparts. Locals such as handled2 and handled3 say nothing about what they hold. In the child-to-parent translation, the point is named localPoint even though it ends up in parent coordinates. Other names are also misspelled or vague. The names should say what they mean and be spelled correctly, with no change in behaviour, so that readers and reviewers can follow the event routing.

In the dispatcher, the method that maps a child point back into the parent adds child.Left and child.Top to the point. It then rotates by the negated RotationAngle around RotationCenter when the angle is non-zero. The result is a point in the parent's coordinate space, but the variable holding it is called localPoint. That reads as the opposite of what the method produces and invites confusion with TranslateToChildPoint. I'm renaming it parentPoint. The arithmetic, the rotation condition and the return stay exactly as they are.

DispatchMouseMove and DispatchDragOver both walk RecepientGlyphs from the last index down to zero. They stop at the first child whose dispatcher reports it handled the event, then use the kept index to send leaves to the glyphs below. The flag driving all of this is called handled2, which hides that it means "some child took the event". I'll call it childHandled in both places. In the drag-over fallback branch, the owner gets a drag enter and then a drag over. The result is stored in handled3 and returned after copying ea.Effect into e.Effect. That becomes overHandled. These are pure local renames inside single methods, so they have no reach beyond the method bodies.

The key dispatch methods call ownerGlyph.RecieveKeyPress, RecieveKeyDown and RecieveKeyUp. The conditions combine the return value with e.Handled, and the bubbling comments describe that. Fixing the spelling to Receive* means renaming the internal methods on the glyph class too, since these are the call sites. Because the methods are internal, I don't expect callers outside the assembly. Still, I need to search the project for any other caller of the old names, for example capture handling or focus code, before considering this done. The compiler will flag any I miss.

While I'm at it, I'm tidying similar names in neighbouring classes. In the glyph class, the handlers glyphs_Added and glyphs_Removed become children_Added and children_Removed, to match the privateChildren_* pair beside them. The event key for ParentBoundsChanged is stored as ParentSizeChanged_Key, which doesn't match the event. I'll rename it, changing the key in OnParentBoundsChanged and in the add and remove accessors together so handlers still land under the same object. In the bounds-setting code, oldBounds actually holds the target rectangle in the child's own coordinates, so it becomes localTarget. Smaller renames: ddd to endedData and cclocation to capturedLocation in the drag and capture code; the CopyTo parameters a and b to array and index; InitializeItem to InitializeGroup on the tool box group; GetNeightbourGlyph to GetNeighbourGlyph; heigth to headersHeight in ArrangeGroups.

I'm deliberately leaving RecepientGlyphs alone even though it is misspelled too. It is probably referenced more widely, possibly by derived dispatchers, and renaming it belongs in its own step. The event-key rename is the one place where a mismatch could break behaviour silently rather than at compile time. If only the accessors were changed and not the raise site, subscribers would never fire. So those three uses must move together.

No behaviour should change, so the existing tests are the main guard. A test worth pinning down subscribes to ParentBoundsChanged, changes the parent's bounds, and asserts the handler fires. Tests on key down, key up and key press should confirm that bubbling still stops only when the owner returns true and also sets Handled. Tests on mouse move and drag over with overlapping children should confirm that the topmost child wins and the owner receives a leave. A round trip through the child and parent point translations with a non-zero rotation angle would guard the parentPoint path.